The Investir view models depend on bare magic numbers. The backend-error return code is "-1", market situation 4 means "after hours", 9999 is the "all types" filter, and 1 is the market type. These are hard to read and easy to get wrong. Replace them with named values that say what they mean, and keep behaviour exactly as it is.

Right now the after-hours check raises the "outside business hours" navigation when four things hold: the HTTP call succeeded, BizSts.CodigoRetorno is not "-1", Mercado is not null, and Mercado.Situacao equals 4. Nothing in that condition says that "-1" is the backend processing error or that 4 means the market has closed. In the list view model, 9999 and 1 have the same problem, and only nearby comments explain 9999. I want the code to describe itself without any change in meaning. So I compare against BizSts.ERRO_PROCESSAMENTO_BACKEND and against (int)SituacaoMercado.MercadoEncerrado. A casted enum fits Situacao because it is an integer state drawn from a fixed set. The string constant fits the return code because CodigoRetorno is compared as a string.

The same cleanup needs to happen in the other view model. There, 9999 becomes Indexador.TODOS, and 1 becomes (int)TipoMercado.MercadoSecundario, used in the GetTitulosInvestir call and in the offline save and load. That file also picks up the using for the namespace where Indexador probably lives. The constants have to keep exactly the old values: "-1", 4, 9999 and 1. If any of them shifts, the change stops being a pure rename. A test should show that a response with Situacao 4 and a non-error code still navigates with agendamentoUnicoData, and that a "-1" code does not.